The report functions INT, FRAC and ROUND give wrong results once a number, or for ROUND with decimals the number times the power of ten, no longer fits in a 32-bit integer. INT(3000000000.5), FRAC(3000000000.25), ROUND(3000000000.6) and ROUND(123456789.126, 2) all come out as garbage instead of 3000000000, 0.25, 3000000001 and 123456789.13. Reports over large amounts, such as currency totals or counters, need these functions to work across the full floating-point range, with the same answers as today for small values.

In the user-function dispatcher, INT stores (int) Math.Truncate(X) into AsFloat, and FRAC stores X - (int) Math.Truncate(X). ROUND truncates into the int local IntLength, either on X directly when MyInt is 0, or on X * Y with Y = ipwr(10, MyInt). It then compares the remaining fraction with 0.5 and builds the result from IntLength or IntLength + 1, scaled by IntSign and, for decimals, by ipwr(10, -MyInt). Math.Truncate already returns a double, so the int cast only narrows. For values past the int range the cast yields a meaningless value and everything built on it is wrong. With decimals the limit is reached early: 123456789.126 times 100 already overflows.

The fix is to keep the truncated value as a double. For INT and FRAC I drop the cast. In ROUND I hold the truncation in local doubles, ia for the no-decimals branch and ib for the scaled branch, and use them in the fraction test and in the result. I could make IntLength a long, but that only moves the limit, and IntLength is probably used elsewhere in the method as an int, so changing its type is riskier than adding locals. The sign handling through IntSign and the rule that a fraction of 0.5 or more rounds up stay as they are, so ROUND(-2.5) should still give -3.

Tests should pin down the large cases: INT(3000000000.5) gives 3000000000, FRAC(3000000000.25) gives 0.25, ROUND(3000000000.6) gives 3000000001, and ROUND(123456789.126, 2) gives 123456789.13. The existing small-value expectations, such as INT(7.9), FRAC(7.25), ROUND(2.567, 2) and ROUND(-2.5), must stay the same.